The pooling component that marks cars, pickups and enemy bikers as parked or live is a class named just `o`. That name says nothing about what the component does. It shows up everywhere: AI scripts, the spawner, scene builders and gameplay tests all call `GetComponent<o>()` to check or clear `readyToDeploy`. This makes the code hard to read and hard to search, since "o" matches nearly everything. The component should have a descriptive name that says it is a pooled object, and every user should refer to it by that name. Behaviour must not change.

Right now every pooled object (traffic cars, Boost and Ammo pickups, both enemy biker AIs) carries an `o` component with `readyToDeploy` and `distance`. The AI `Update` and trigger handlers return early while `readyToDeploy` is true. `ResetObject` clears it. `SpawnObjects` checks it before placing a car. The only problem is the name: `o` tells a reader nothing, and a text search for it is useless. I will rename the class to `PooledObject`.

A plain rename is enough. I could leave `o` in place as a thin alias or subclass, but that keeps the bad name alive, and `GetComponent<o>()` on a subclassed component would still work, which hides missed call sites. A full rename makes the compiler flag every use I miss. Because this is Unity, the class probably also has to match its script file name. Any serialized scene or prefab references probably need a look too, though the scene builders here add the component in code.

The change has to reach every consumer. That includes `Opponent_AI`, `EnemyBikerAI`, `EnemyBikerAI_Active` (including the comment that names the component), `SpawnObjects`, the scene builders for traffic cars, pickups and bikers, and this test file. In the tests, `Deploy`, the car-spawning test's lists, its `HashSet` and the foreach, and the Boost check all switch to the new type. The existing tests already pin the behaviour: spawned cars land in the expected lanes 140–160 ahead of the bike, and the Boost pickup is deployed at height 96.68. They should pass unchanged once everything compiles.